When an HTTP request fails with a WebException, the helper's error handling is unreliable. If no response came back, as with a DNS failure or timeout, the handler itself throws. When an error body is returned, it can come back truncated or fail entirely. This happens when ContentLength is -1 or larger than one Read delivers. Failures should return false cleanly, with the full error body where one exists.

In both catch blocks the code dereferences ex.Response right away. For connection-level failures that property is probably null, so the handler throws a NullReferenceException instead of returning false. It also sizes a byte array from ex.Response.ContentLength and calls Read once. ContentLength is -1 when the server uses chunked encoding or omits the header, and a negative array size throws. Even with a valid length, a single Read may return fewer bytes than asked, so the decoded text can be cut short or end in zero bytes.

I'll return false early when ex.Response is null, and give responseText an empty string in the first method since it's an out value. For the body, I'll copy the stream into a MemoryStream to its end rather than loop over Read, which avoids trusting ContentLength at all. The second method never uses the body, so draining it into Stream.Null is enough. Tests should cover three cases: a null response, a chunked error response with no length, and a body larger than a single read.